In the background plugin's filter-building code, the local flag that holds an object's "use confirmed notifications" setting has a name that doesn't match what it holds. It is read from the confirmed-notifications object property, but its name suggests something else, so anyone tracing how that setting reaches each value event filter has to stop and check. I want the name to plainly say "confirmed notifications", in line with the property it comes from and with the other two flags. Behaviour must stay exactly the same. This belongs with the other naming cleanups in the plugin.

Today the method that builds value event filters for each BACnet object item declares three booleans, all starting at false: useObjectCov, useConListNotifications and useObjectPolling. Each is filled by bool.TryParse from an object property, only when that key exists. The middle one is read from Constants.OBJPROP_USE_CONF_NOTIFICATIONS, and the comment above those reads says it covers confirmed notifications. The flag is then passed as the sixth argument to the ValueEventFilter constructor in four places: the ValueChanged filter and the ValueMatchA, ValueMatchB and ValueMatchC filters.

The problem is only the name. The "ConList" part is unclear, and it matches neither the property key nor the comment. Its neighbours are named after what they mean, cov and polling, and this one breaks that pattern. Anyone tracing why a filter does or does not use confirmed notifications has to match the variable to the constant by hand. Several similar cleanups are happening elsewhere in the plugin, such as timeRemaining and _bDeviceStarted, and this fits with them.

I'll rename the local to useConfNotifications so it matches OBJPROP_USE_CONF_NOTIFICATIONS. I could rename the constant or its stored key instead, but that key is probably shared with the admin side and with saved configuration, so changing it could orphan existing settings. A purely local rename has no such risk. The ValueEventFilter constructor's parameter name for this argument still needs a look. If it has the same odd spelling, it would be worth aligning later, but that is a separate change and the call sites pass the value by position anyway.

Because the variable is local, the rename has to reach every use in this method: the declaration, the TryParse out argument, and all four constructor calls. If I miss one, the build fails rather than silently changing behaviour, which makes the rename low-risk. The argument must stay in the same sixth position, between useObjectCov and useObjectPolling, so no flag gets swapped. Nothing else in the method changes: the initial false values, the ContainsKey guards, the TryParse calls, _covLifetime and the filter types all stay as they are.

On edge cases, behaviour is identical by construction. If the key is missing, the flag stays false. If the value can't be parsed, TryParse writes false through the out argument. Only a value that parses to true turns it on. The debug log line doesn't include this flag, so log output is unaffected.

A test should pin down the mapping rather than the name. For an object item whose confirmed-notifications property is "true", every filter built for it, whether value-changed or any of the three value-match kinds, should have confirmed notifications enabled. For a missing key or an unparseable value, it should be disabled. It would also be good to check that setting only this property leaves COV and polling off on those filters, which catches any accidental argument swap. Beyond that, the build succeeding and existing filter-building behaviour staying the same is enough.